Two things in the social screens need pinning down and one needs fixing. A mail's send time arrives from the server in milliseconds, and the mail list should show it as a readable date on the row. In the alliance red packet list, opening an envelope that has not been opened yet should work end to end. Today, when the open succeeds, the list frame stays up and the "you won" packet frame is the one that gets closed. The player should see the won packet with its amount, and the list should close behind it.

The handler in AllianceredbagopenFrameWrapper that processes a successful open response is commented as closing the gift list frame on every success, whether or not anything was gained. The call below that comment deactivates GUIFrameID.RedPacketGetFrame, though. That is the frame that shows what was won. So after a successful g_redEnvelopeForAllianceOpen, the player is left looking at the list. The won amount is either closed right away or never seen. The comment states the intent clearly, so the fix is to deactivate GUIFrameID.AllianceredbaglistFrame there. I prefer changing the frame id at this call to adding close logic in the list frame itself, because the open frame is the one that knows the response succeeded.

The current SocialTests red packet flow only covers grabbing an envelope whose status is HAVE_LOTTERY_END, through g_redEnvelopeForAllianceLotteryOpen. It never enters the open frame, so nothing there catches the wrong frame id. I want a second envelope in the GetAllView reply: id 56 from Bob, status HAVE_LOTTERY, canJoin true, a configIndex, and a time set to now in milliseconds. The test taps the second row, which is Item(Clone):1. It checks that AllianceredbagopenFrame shows FirstPlayerName "Bob" and answers the open with mojoGain 30. It then asserts that the request carries id 56, that RedPacketGetFrame becomes active and AllianceredbaglistFrame does not, and that MoneyNum reads "30".

One edge case sits in the existing part of the flow. Once the list closes on the successful open, the later grab of envelope 55 has no list to tap. So the test has to dismiss the won frame through OnGot, reopen the list with OnOpenAllianceRedPacket, and wait for it before tapping the first row. The unindexed Item(Clone) path should still resolve to Ann's row, since she is listed first. It is worth confirming that the path lookup picks the first match. The LotteryOpen reply is queued before both openings, so it stays in place for the grab.

For mail, the gift now carries a sendtime equal to the current Unix time in milliseconds. The test expects the first system row's DateTimeLabel to read that instant formatted as yyyy-MM-dd HH:mm:ss in UTC. I still need to check how the mail row converts sendtime. If it treats the value as seconds or formats it in local time, the label will be wrong. That would also make the test depend on the machine's time zone. Whatever conversion the row uses must line up with the UTC expectation. The same millisecond question probably applies to the envelope's time field, which the open frame may show. That needs a look as well.

The gift and hello ids are built from the current ticks so that each run downloads new mails instead of reusing ones already in the player's mail file. Adding sendtime does not disturb that. The existing unread count asserts for SysMailCountLabel and PlayerMailCountLabel stay as they are, and the date assert sits next to them on the same screen dump.

Other tests change alongside this, in the battle tower screen and the login broadcast. They are separate behaviours. The only coupling I rely on is the wrapper's frame id fix, without which the new red packet assertions would fail on the list still being active.